In the handler that deletes the inbound receipt (入库单) tied to an audited order, the success result is kept in a vague `flag` local. It should get a name that says it means "deletion succeeded", matching the descriptive naming used in the rest of the Stock code, so the flow is easier to follow.

The handler starts the local at false on purpose. The existing comment explains that a busy receipt then also takes the failure path, and the 1164 message appears after the 8663 one. When `TestBusy_票` reports the receipt as not busy, the local takes the bool from `删除CIPiao_In.数据删除`. On true, the code logs the action with `动作记录_操作成功` and refreshes the list. The name `flag` hides all of this, so a reader has to trace the code to see what true means.

I'm renaming it to `is_删除成功`, following the `is_`/`str_`/`int_` pattern used elsewhere in this namespace, such as `is_成功` and `int_进货单ID`. Behavior must stay identical: the false default, the assignment only on the not-busy path, and the branch test. The default matters most, because the busy case depends on it. Both comments still read correctly after the rename. A test would check that a busy receipt still shows 8663 and then takes the failure branch, and that a successful delete still logs and refreshes.